Two problems show up in the Vex animation driver. First, when a skin's submesh plan is merged across several renderers, the body, shadow, eye, ult, FX-overlay and recall-prop material indices get slot numbers that belong to other renderers. Those slots are then applied to the skinned renderer and the wrong materials are tinted or swapped. Second, after a death the driver can sit in the death pose with no locomotion when a spawn happens and there is no Spawn clip. Each renderer should only act on its own slots, and respawning should always return the character to idle.

Today the driver fills each role's index array by calling the plan's GetSlotIndicesForRole for Body, Shadow, EyeActive, UltForm, SkinFxOverlay and RecallProp. In a merged plan every renderer numbers its slots from 0, so that call returns slot indices from every renderer that has the role. The skinned renderer then receives indices that point to its own materials, which are unrelated to the slots meant. The death path has a separate issue. Death sets _actionLockUntil to float.MaxValue so UpdateLocomotion never replaces the pose. The spawn path with no Spawn clip calls UpdateLocomotion(0f, false) directly, and UpdateLocomotion returns early while the lock is active. So the character stays frozen until StartMenuIdle runs.

For the slot filtering, I could change GetSlotIndicesForRole to take a renderer name. That touches the plan's API and probably its other callers, which still need a look. I'd rather filter locally over _submeshPlan.Slots with a small local function. It keeps slots that are known, match the role, and either have an empty RendererName or one equal to the skinned renderer's gameObject name. Slots with an empty name are kept so that single-renderer plans that never set a renderer name behave as before. When _skinnedRenderer is null the name is null, so only unnamed slots pass. That seems right, because named slots cannot be proven to belong here. The filter needs System.Linq. The HasUnknowns warning stays as it is.

For spawn, the no-clip branch should clear _actionLockUntil to 0 and reset _currentLoop to an empty string before calling UpdateLocomotion. Clearing _currentLoop means locomotion doesn't treat the death hold as the loop already playing and skip starting idle. The comment on the death lock also needs updating so it names PlaySpawn, not "a Spawn clip that plays", as the place that clears it. I'm not changing whether _isDead is reset here. That probably happens elsewhere and should be checked.

Tests should cover two cases. A merged plan with Body on two renderers, one matching the skinned renderer's name, should yield only the matching renderer's slot indices, plus any unnamed ones. A plan whose slots have no renderer names should give the same arrays as before. For spawn, calling Die and then the spawn path on a rig with no Spawn clip should end up playing the idle loop, not holding the death pose.